The boat-unload handler unhooks its click callback through a verbose explicit delegate removal with a temporary widget variable and a cast. It should read as ordinary C# event unsubscription, matching the cleanup elsewhere in the project, and unloading behaviour should not change.

When a boat is unloaded, the code stores boat.slot["BtnUnload"] in a local Lime.Widget variable. It then assigns Clicked to the result of Delegate.Remove, with a cast to Action and a new Action wrapping AcceleratingResourceBoat. The comment explains the purpose: drop the handler before HideBoat_Mode runs, so that a second tap during the animation cannot add the resources again. The plain -= operator on Clicked with the method group does the same removal. Delegate removal matches on target and method, not on the wrapper instance, so the freshly built Action never mattered. The local variable then has no other use, and I inline it. This fits the cast cleanup in the intro coroutine, where yield return no longer casts frame to object.

The thing to verify is that Clicked is an Action field or event that accepts -=. If it is a plain field, the compound assignment still works. A test should check that after one unload, a second tap on BtnUnload during the hide animation does not add resources a second time.